The mail test checks that a received package appears in the summons result by comparing the first result slot's icon with one specific material's icon, 2200106. That ties the test to one item and one slot layout, not to the behaviour itself. The test should only require that receiving a package finishes the summons sequence and can be confirmed.

Today MailListReceiveAndReceiveAll receives a package and waits up to 30 for the SummonSequence window's "Complete" object to become active. It then asserts that the sprite at "Items/0/Frame/spriteIcon" equals the icon of DataMaterial 2200106, and finally clicks btnConfirm. That icon check assumes the package holds exactly that material and that the sequence lays it out in slot 0. Both of those are data and layout details, not what the test is meant to prove. So I am dropping the icon assertion and keeping the wait for Complete and the confirm click. That is still enough to show the package goes through the summons' result.

The comment above the test also has to change. "A package's item, received, is shown" becomes "a package, received, is shown by the summons' result", because the test no longer checks a particular item. I considered keeping a weaker check, such as the slot existing at all, but it would still depend on the layout, so I leave it out. The rest of the test stays as it is.